In the union war scene, the line buttons for both sides are all visible at once. A line button opens that line for whichever side is currently shown, so pressing a button that belongs to the hidden side opens the wrong side's line. Each side's line buttons should appear only while that side's panel is shown, and switching panels should switch which buttons can be seen.

Right now the "unionWar" scene registers UnionWarMap with two links, warPersonItemPrefab and lineButtonPrefab. The lineButtonPrefab template sits under an inactive "UnionWarMap/prefabs" holder with a UnionWarLineButton component. Nothing gives the map a parent for each side's buttons, so the copies have no per-side place to live. SelectOwnPanel only switches the own and opp panels. A button outside those panels therefore stays visible no matter which side is selected.

My fix is to register "UnionWarMap/ownPanel" and "UnionWarMap/oppPanel" as scene objects. Each gets a child root, ownLineButtonRoot and oppLineButtonRoot, and I link both roots into UnionWarMap by those names. Buttons parented under a panel are then hidden by the panel toggle SelectOwnPanel already does, so I don't need visibility code on each button. UnionWarMap probably needs fields with those link names, and the code that creates the buttons needs to parent own-side copies under one root and opp-side copies under the other. I still need to check both in that code. A test should show that after SelectOwnPanel, only the selected side's line buttons are active in the hierarchy.